The legal-report PDF export has no test covering the payment slips for property transfers, usage fees, brokerage, non-residents' pay and non-residents' real-estate payments (YZRIUK, SIYORY, ASSENN, HIKYJU and HIFUDO). A slip could silently drop or misplace an item: areas, acquisition dates in the Reiwa era, totals, brokerage fees and their payment dates, confirmation dates, categories, unpaid amounts, withholding tax, or annotation dates. A value could also overflow its box. I want a test that runs the real PDF export for these slips and checks that each of these items appears, correctly formatted, and fits its field.

Today the test class already exercises the PDF dialog for other reports. It builds data with ReportPrintTests.NewData and ReportPrintTests.Row, reaches private fields through a Field helper, and reads the PDF back with PdfText. None of that reaches these five payment slips. Their second pages hold the items most likely to break: era-prefixed dates split into year, month and day cells, currency amounts with thousands separators, and free-text fields such as 計算の基礎. I want one test that goes through HoteiPdfDialog end to end rather than only the layout code, because the failures I care about are a wrong column or a missing value in the final PDF.

For data, I fill one row per slip with values that are easy to tell apart: 30,000,000 for the transfer total, 1,386,000 for its fee, and 54,321 for the usage-fee brokerage. The dates are distinct too, so a month and a day can't be confused, such as 2/28, 3/31 and 6/30. The era is the tricky part. According to the comment I am writing beside it, CalculateYZRIUK takes the numeric code 5 for 令和, so C26 and C93 get 5. HIKYJU stores the era as the string "令" in C74. I expect both to render as 令和, and the test should pin that down, since mapping era codes is an easy place to regress. ASSENN's confirmation date shows no era label in its expected text, so I match only the year, month and day there.

To drive the dialog, I show it and point labelExportFolderPath at a temporary directory. I tick each slip's row in handDataGridView, finding the row by the id in cell 3 and setting the checkbox in cell 1. I also mark RangeItems for that id as true so every page is selected. Then I call the private OnPrintOut through reflection. It returns an int and fills an out argument with the output subfolder name, so I pass an object array and read args[0] afterwards. I expect a 0 return. Each slip's PDF lives under a folder named by the TyohyoName dictionary, and I take the single PDF there.

Extracted PDF text has unreliable whitespace between a label and its value. So I check each expectation with a regular expression that uses \s* between the field caption and the value, for example "あっせん手数料" followed by the amount, then "支払年月日" and the dated parts. Ordering the pieces in one pattern also checks that the fee and its date sit together, not just that they appear somewhere on the page. Using strings like 月額100,000円 checks that text fields pass through verbatim.

Finding a value is not enough if it spills out of its cell. ComputedItemsPrintTests already has a private static Overflowing check. WithholdingSlipLayoutTests.Printed gives the printed items for a given report key and data set. I reuse both, calling Overflowing through reflection instead of duplicating it, and assert the list is empty. The failure message names the offending fields. Long values like the eight-digit total and the romanized names are the ones most likely to be too wide.

Nothing else needs to change. The test removes its temporary directory at the end. If the reflection targets are ever renamed, it will fail loudly rather than pass vacuously, which is acceptable for a test that checks the whole path.